The refresh path and the write-configuration path for Invixium readers no longer match the rest of the plugin. Other parts of the plugin now read device settings straight from the system data's device record and go through one connection and handler interface. This file still uses the older conversion call, connection helper, property names and handler methods, so it is out of step with them. Refresh and configuration writes should behave like the other paths. Timestamp and status updates made during a refresh should actually persist into the data the device record is built from.

Right now RefreshDevice deserialises the system data and gets its configuration by calling ToInvixiumDeviceConfigurationData(). It then opens an authenticated connection through InvixiumDeviceSdkConnectionHelper using IpAddress and DevicePort, and calls GetDeviceInfo and UpdateLastRefresh. It gates the pin, credential and naming work on sdkConnection.Pins. Inside that branch it calls the conversion twice more to set LastConnectionToIntegriti and ConnectionStatus. The existing comment already says those assignments only stick if the conversion returns a shared instance. The write-configuration method checks DeviceSerialNumber and DevicePassword and then calls WriteIntegritiExternalDeviceConfigurationDataToInvixiumDevice.

The other files have moved on. The command handler reads the record through a DeviceData property. The push-data path builds a connection with new InvixiumDeviceSdkConnection using IpAddress and Port. It picks its handler from DeviceTypeDetails.Item2 and calls ApplyConfiguration. The device-publishing code uses DeviceTypeDetails and ReadSystemInfo. So this file has to use the same names: DeviceData in place of the conversion call, Port, DeviceTypeDetails, GetDeviceDetails, ReadSystemInfo in place of BuildDeviceData, ApplyConfiguration, and ReaderSerial and ReaderPassword in place of the old serial and password fields. The logging oracle should be keyed on the integration name in scope and InvixiumBiometricPluginDescription.GUID rather than the old ID constant.

I could keep a local conversion helper and wrap the new model in it. That would leave the copy-versus-shared ambiguity in place, though. Writing through system.DeviceData directly means the refresh timestamp (now RefreshDeviceDateTimeUpdated) and ConnectionStatus land on the same object that ReadSystemInfo receives in system. That is what the ordering comment assumes. I also prefer constructing the connection directly, as the push path does, over keeping a separate helper that only this file would use.

The gate changes from Pins to IsDeviceOnline. After GetDeviceDetails, the handler chosen from DeviceTypeDetails.Item2 now gets Disconnect(sdkConnection) where UpdateLastRefresh used to be. The updated comment says the branch runs when that handler finds the reader online. I still need to confirm that the handler call actually sets IsDeviceOnline, or the branch will never run. When the flag is null, GetValueOrDefault() gives false, so a reader that never answers skips the pin and naming updates rather than throwing. The credential mapping stays as it is: finger and face gives CardAndPIN, finger alone gives PIN, otherwise Card. Permissions still run last and may override it. One edge case stays before the try block: the deserialisation, and now also reading system.DeviceData. If the record is null, the failure surfaces at the first use of deviceData, which is inside the try block.

In the write path, the fallback logic stays the same under the new names. If ReaderPassword is empty and DevicePasswordsAndTypes has at least one entry, the first entry's value fills it. FirstOrDefault on that collection may pick any entry when there are several. Nothing else in that method changes apart from the handler lookup and the final apply call.

A test should cover two refresh cases. When the connection reports online, check that UpdatePins gets the device-type value, that the credential type follows the finger and face combinations, and that the new timestamp and ConnectionStatus are visible in system when ReadSystemInfo builds deviceInfo.DeviceData. When the device is offline, none of that should happen. For the write path, a test should check that an empty ReaderPassword is filled from the password map and that ApplyConfiguration receives the completed record.